Creating a table from an Excel address is out of step with the rest of the core. Tables created this way get no localization, while other handlers such as the modifier-change handlers build theirs from the runtime's default culture. The handler also still relies on the concrete Excel importer, its synchronous fetch, direct constructors for the data services, and the old shape of the place-page-object command. The handler should work against the current importer, data service and placement APIs, and new tables should carry the default culture's localization, so they format consistently with everything else.

Today the handler builds a fresh TableObject from a unique key only. It fetches the Excel data once through the concrete ExcelDataImporter, using Async.RunSync around an asynchronous Fetch. It then wraps the result either in embedded data or in a composite Excel-backed service, styles the table, reassigns keys with DeepUnique, and places the table with a PlacePageObjectCommand that is given the UI manager, the page object and the raw service. Nothing in that path tells the table which culture it belongs to, so it has no localization.

The root need is the localization. TableObject.Create now takes one, and the handler has no source for it. The ChangeModifier command handlers already solve the same problem by taking IRuntimeConfiguration through their constructor and calling LocalizationInfo.FromCulture on its DefaultCulture. I'll do the same here, with a constructor and a private readonly field, rather than reach through command.UiManager or the session for a culture. That keeps every handler reading the same setting the same way. The cost is that whatever constructs or registers this handler must now supply the configuration, and I need to check that registration.

The other adjustments follow from APIs that have moved. The importer on DataImporterManager is typed as IExcelDataImporter and exposes FetchAsync, so I'll call it through Async.RunTaskInBackground. That helper hands back ExternalData directly, so Execute probably still waits for the initial data. The doc comment above the fetch method says it runs to completion on the calling thread, and I should confirm that the helper really behaves that way before leaving the comment unchanged. EmbeddedDataService and ExcelDataService are built through their Create factories now, not their constructors. The embedded one takes the data positionally, where before it used the embed: argument. PlacePageObjectCommand no longer accepts a uiManager, and its dataService is a Maybe<IDataService>, so I'll wrap the service explicitly.

I'll also tidy the namespace references. The partially qualified Data.Primitives.Excel and Data.Infrastructure names become the full Dratanor.Data.Primitives.Excel path and plain IReadableData. Dratanor.Data.Infrastructure is already imported, and the bare Data prefix is ambiguous once more Dratanor namespaces come in with the new usings.

There are a few edge cases. Both branches always assign a service before it is wrapped, so the Maybe always has a value here, and I shouldn't introduce an empty one by accident. Localization is fixed when the table is created. DeepUnique and the styling step run afterwards, so I should make sure neither one rebuilds the table and drops its localization. The culture is read at execution time from the configuration, not captured at construction, which matters if the default culture can change while the app is running.

A test should build the handler with a configuration whose default culture is something other than invariant. It should run the command in both the embedded and the Excel-linked branch, and assert three things: the placed table carries LocalizationInfo.FromCulture of that culture, its data source key matches the placed service's key, and the placement command receives that service. A second check should confirm that Execute returns only after the initial data is in the service, because the ordering comment depends on that.